The inline-constraint handling in the PL/SQL parser declares its running collection of constraint items as an interface type. This no longer lines up with the concrete list types used across the parser grammars. The parser should compile cleanly and keep collecting every inline constraint's items for the column.

Right now the column rule sets up constraintsList as an IList of VESqlServerItem. Inside the constraint loop it calls AddConstraintItemsToList with that list and with the inlineConstraints of inline_constraint128. When that return is null, it passes default(IList<VESqlServerItem>) instead. The related grammars are moving to concrete List types, so the return of inline_constraint and the helper's parameter probably expect List now. That leaves the interface-typed local and the interface-typed default mismatched. I will make both the local and the default expression List<VESqlServerItem>. I won't cast at the call site, because the cast would only hide the mismatch.

The null fallback stays as it is. A null result is still passed on unchanged, and the comment says the helper receives it that way. I still need to check that AddConstraintItemsToList and the inlineConstraints field both take List. A test should parse a column that has several inline constraints and confirm that every item ends up attached to the column. It should also parse a column with no constraints and confirm it still gets a fresh SQLColumn.